The StockForm JSON parsers replace every occurrence of the text "Infinity" with "0" before deserializing. The intent is to cope with the non-standard Infinity and NaN literals that IE writes as values. The problem is that the replacement also changes string data: any string field that contains the word Infinity comes back altered. Only bare Infinity and -Infinity member values should be turned into zero. String content must pass through unchanged. All four parse entry points, single object and array, current and older formats, should handle these values the same way.

Each parser starts with the same raw-text rewrite. It changes ":NaN," to ":0," and then replaces "Infinity" with "0" anywhere in the text. The second step does not know whether it is inside a value or a string. A field such as a name or note that contains "Infinity" is silently changed to contain "0". "-Infinity" only works by accident: it becomes "-0", which Json.NET reads as zero. The comment in ParseJSON even admits that strings are affected.

The smallest fix that stays with the existing approach is to anchor the Infinity replacement to the colon, as the NaN replacement already is. I replace ":Infinity" with ":0" and ":-Infinity" with ":0". The two patterns do not overlap, because ":-Infinity" does not contain ":Infinity", so their order does not matter. An alternative is to stop rewriting text and let the deserializer or a custom converter handle non-finite numbers. That would be more thorough, but it changes how all four methods behave. For now I keep the textual approach and its shape.

The new rule has edges I should be honest about. It only matches when the value follows the colon with no whitespace in between. It does not catch Infinity as an array element. A string value that itself contains ":Infinity" would still be rewritten, which is much rarer than before but still possible. The NaN rule is unchanged, so NaN as the last member is still left alone. I should probably check what the producer actually emits, spacing included.

The same line appears in ParseJSON, in the older-format single-object parser that subtracts the 8 hours, in ParseJSONArray, and in ParseJSONArrayForOldVersion1508. All four need the identical rewrite, and the explanatory comment in ParseJSON needs updating. Tests should check three things. A string field containing "Infinity" comes back intact. A member whose value is Infinity or -Infinity deserializes to 0. Both array parsers behave the same as the single-object ones.